Three problems in the shared helpers. On Linux and macOS the stored `guid` file keeps default permissions, so other accounts on the machine can read it. It should be readable and writable by the owner only. Text with non-ASCII characters, such as German umlauts, is mangled when encrypted. MP3 resampling leaves its conversion streams open after every file.

When the helper sets up the encryption password, it either creates the `guid` file or reads and decrypts the existing one. In both cases the file keeps whatever mode the platform gives it. I want to set owner read and write after both branches, so a file written by an older run also gets tightened. I'll guard the call with `OperatingSystem.IsWindows()`, because `File.SetUnixFileMode` isn't supported there. It sits inside the existing try, so a failure gets logged by the catch that is already there. The startup test should assert that the mode is exactly `UserRead | UserWrite` once registration succeeds.

The encrypt routine turns the plain text into bytes with ASCII, so every non-ASCII character becomes '?' and can't be recovered. Switching to UTF8 keeps those characters. Bytes for pure-ASCII input don't change, so values already stored still decrypt the same way. I still need to check which encoding `DecryptToString` uses, so that the round trip matches.

In the MP3 branch of the resampling code, `pcmStream` and the `MediaFoundationResampler` are never disposed; only `mp3Reader` is. `using var` declarations release them, along with their Media Foundation resources, at the end of that block. This keeps the reader's existing scope. Other files get the same cleanup treatment for `HttpClient` and SMTP objects.